A macro can set the whole SequenceMaker setting through SetSequenceMakerSetting, including the interval start and interval time. Setting the interval start that way should start the repeated runs, just as ticking the interval-start box does. This needs a test, because macro-driven setups rely on the setting actually starting the timed sequence and not only showing the values.

The existing test for the whole setting writes it to a file, reads it back and checks that editBoxIntervalTime and the LAN IP survive. It never checks that an interval start arriving through SetSequenceMakerSetting starts anything. The interval-start path is only tested in the tools tests, where a user ticks checkBoxIntervalStart. If the setting call just fills in the controls, or sets the box without arming the timer, a macro user gets no runs. I want to pin the real effect. The host has to be a virtual one so the runs can execute, so I switch to StartVirtual(true).

The test puts B1=#START and B2=#PLUS(E1) on the sheet. It then takes the IntervalParameter from the "r" object, sets Start true and Time to 0.2, and calls SetSequenceMakerSetting. It pumps messages until E1 reads "2", with a limit of 5000 ms. Then it unticks checkBoxIntervalStart and asserts that E1 is still "2". The message-pump loop lives privately in the tools tests, so I move it into TestHost as a shared Pump and point the tools tests at it.